The data-transfer events on the device `Command` class have misspelled names. `didEndReceivedDate`, `didEmptyReceivedDate`, `didErrorReceivedDate` and `didReceivedProgressDate` all say "Date" where they mean the test data received from the tester. The delegate types behind them carry the same mistake, and one of them reads "Deceived". The scripting helper's edit delegate is spelled "Deit" instead of "Edit". These names mislead anyone wiring up the transfer screen or tests. The public names should say what they mean, with the transfer and editing behaviour left exactly as it is.

Today `Command` exposes four transfer events, and every name says "Date" where it means data. `didEndReceivedDate` fires with `true` after `Convert2HTMLAndSave` runs on a non-zero record count. `didEmptyReceivedDate` fires when the count is zero. `didErrorReceivedDate` fires from the IOException handler and the failure paths of the receive loop. `didReceivedProgressDate` reports percentages during both receiving and conversion. The nested delegate types repeat the mistake: `didEndReceivedDateByHTMLString`, `didEndReceivedDateEmpty`, and `didErrorDeceivedDate`, which gets both words wrong. Nothing is wrong with the behaviour. The names simply misdescribe it, and they spread into every subscriber.

I want a pure rename, with every event and delegate saying "Data" or "Received" correctly. The obvious alternative is to keep the old events as forwarding aliases with custom add and remove accessors, marked obsolete. All the subscribers I know of live in this solution: the transfer view and the device test both hook these events. Keeping aliases would leave the misspelling in the public surface for no real consumer. A clean rename that updates every subscriber is simpler, and the compiler will flag anything I miss.

One naming detail needs care. The delegates are declared inside `Command`, next to the events. If I named the error delegate `didErrorReceivedData` to match its event, the nested type and the event would be two members of the same class with the same name, and that does not compile. So the error delegate becomes `didErrorReceived`, and only the event gets the `Data` suffix. The other delegates already differ from their events by a suffix or word order, so `didEndReceivedDataByHTMLString` and `didEndReceivedDataEmpty` do not collide with `didEndReceivedData` and `didEmptyReceivedData`. `didReceivedProgress` and `willConnectedDevice` are already spelled sensibly and stay as they are.

Comments also mention these names. The note in the conversion loop says a non-digit type character ends in the error event. The note near the close of the port says a zero count is reported through the empty event. Both should name the new events, or they will point at identifiers that no longer exist. The invocation sites keep their current structure and null checks. Only the identifiers change, so timing, percentages and which event fires in each case stay the same.

Outside this file, the transfer view attaches all four handlers before `getDeviceTestData`. Each of `didEndReceive`, `didErrorReceive` and `didEmptyReceive` detaches all four, so every `+=` and `-=` there needs the new names. The device test subscribes through lambdas that record "end", "empty" and "error", and it collects progress percentages; it needs the same update. While I am fixing spelling in event plumbing, I will also rename `didDeitDataWithString` in `ObjectForScriptingHelper` to `didEditDataWithString`. The view that builds the handler with `new ObjectForScriptingHelper.didDeitDataWithString(didEditData)` changes with it. The event there is already called `didEditData`, so only the type name moves.

For testing, a successful build across the solution is the main check, since any subscriber still using an old name will fail to compile. The existing device test should then still show what it did before under the new names. Exactly one of end, empty or error should be recorded for a transfer, and progress values should still arrive through the renamed progress event. I should also check that the view's attach-and-detach pairing stays symmetric, so that a repeat transfer does not get duplicate callbacks.